The service channel wrapper takes its connection settings as parameters named valueA and valueB, so readers need the doc comment to know these are the application server's host and port. The code should say this directly, so the endpoint construction reads clearly without consulting comments.

Today ServiceWrapper's constructor takes valueA and valueB and joins them into net.tcp://valueA:valueB/ followed by typeof(T).Name. Only the summary comment explains that these are the host and the port. The COM class does the same thing: it stores them in g_valueA and g_valueB and replays them from InicializaServer through Set_Appserver. I am renaming the constructor parameters to host and port, rewriting the summary in those terms, and renaming the stored fields to g_host and g_port. Behaviour does not change. The same strings are concatenated in the same order, and the argument order at the call site stays valueA then valueB.

I am leaving Set_Appserver's own parameters as valueA and valueB. That method is part of the COM-visible interface, and I don't want to risk callers that depend on those names, so I only document on the interface that valueA is the host and valueB the port. It is worth checking that no other caller of ServiceWrapper passes the arguments in the opposite order. A test could check that the endpoint address is built as net.tcp://host:port/ plus the contract name.